The customer ranking screen needs to label its pages. Its buttons should read as "previous day/week/month" and "next day/week/month" in Japanese, and each page should show the period it covers. A daily page shows its date, a weekly page shows the Monday-to-Sunday span, and a monthly page shows the year and month, matching how the server counts pages. Banner and event screens also need to know how many banners actually carry an image. They need to tell whether a banner, cast graph, cast entry or event still holds nothing, including before any answer has arrived, so they can hide empty slots rather than break.

Today these API answer classes are plain data holders. The customer ranking answer carries `next`, the `ranks` list and `user_rank`, and `BannersData` is just a list of `BannerData`. Nothing turns a ranking page number into a human label. So each screen would have to work out for itself what period page 3 of the weekly ranking means, and how to spell the button captions. Likewise, callers that want to skip a banner with no image, or a cast entry with no `cast_id`, each have to null-check and string-check on their own.

I want the ranking labels to live next to the ranking data, keyed by `ApiParam.CustomerRankingType`. Daily and Weekly are handled explicitly and anything else falls to monthly. The period rule has to mirror the server. Page 1 is today, this week starting Monday, or this month, and page n is n-1 periods earlier. For the week, `DayOfWeek` counts Sunday as 0, so I shift it with (value + 6) % 7 to get days since Monday. A Sunday then goes back six days rather than forward one. For months, I start from the first of the current month before subtracting months. That way a day like the 31st cannot clamp oddly, and crossing into the previous year works. The labels use `DateTime.Today`, the device's local date. Around midnight, or in another time zone, this could probably differ from the server's idea of "today", and that is worth a look later.

For emptiness I prefer static extension methods over instance methods, because an extension can be called on a null reference. A screen can then ask `IsEmpty()` on a field that has not been filled by a response yet and simply get true. Banners and event stills count as empty when `image_path` is null or empty, and a cast entry when `cast_id` is. A cast graph counts as empty when `castGraphes` has no items. That check assumes the list is always allocated, which it probably is by its initializer, though it still needs checking. The enabled-banner count builds on the banner check and needs `System.Linq`.

Screens that currently compute these captions or do their own checks should switch to these helpers. Tests should pin down the following. Page 1 daily is today. A weekly title computed on a Sunday starts at the preceding Monday and spans six more days. A monthly page that crosses January lands in the previous December. `IsEmpty` returns true for null and for blank paths or ids. The enabled-banner count ignores banners without an image.